The fixed deposit interest business class (bFDInterest) no longer builds. Every voucher it raises for interest posting tags its source module with a module-type name that the shared ModuleTypesEnum no longer offers, now that the enum spells out full module names. Across the codebase, callers are being moved onto those canonical member names, such as CASHIERMODULE, ClearingModule, Vouchers and DailyTransactions. The FD interest vouchers need the same treatment so the project compiles again. Each voucher must still be recorded as coming from the fixed deposit module, exactly as before.

In bFDInterest, several voucher-building blocks fill in a daily transaction record. Each one sets TrnDate to the working date, sets the amount (vCurAmt in one place, pCurAmt in the others) and marks VoucherType as GeneralVoucher, which the comments call a transfer voucher. Each then sets VoucherTakenFrom to ModuleTypesEnum.FD, followed by operator, supervisor and Authorised = 1. There are six such assignments, some at shallow nesting and some deep inside conditionals, and one follows an If block that picks the amount.

The cause is the enum renaming that runs through the codebase. Other modules are moving from short or prefixed names like Cashier, Clearing, Voucher, DailyTrn, motDailyTrans, enAccounts and Remittance to descriptive ones. The fixed deposit member's new name is FixedDeposit, so every FD reference here has to follow. I could keep a compatibility alias in the enum or add an Imports alias. But the other callers are being rewritten directly rather than aliased, so doing the same here keeps one spelling per module and avoids two names for one value.

The key thing to protect is the value stored in the voucher's source-module field. Reports and authorisation screens probably filter on that stored number. So FixedDeposit should carry the same underlying value FD had, and I need to confirm that against the enum definition rather than assume it. I also need to catch every occurrence in this file, including the deeply nested ones, because one missed reference breaks the whole build. A project-wide search for ModuleTypesEnum.FD should show whether other FD-related classes, such as FD closing or renewal, need the same edit. Only the enum member name changes; VoucherType, amounts, dates and authorisation flags stay as they are.

For testing, the main signal is a clean compile of the business layer. Beyond that, a test should run FD interest posting for one account and check that every daily transaction row it creates carries the same VoucherTakenFrom number that was stored before the rename. It should cover the vCurAmt branch and the pCurAmt branches, including the path where the amount is decided conditionally just before the voucher type is set.